Binding a report to a new id fails when the sub-report binding already carries an id: FindSubReport("Foo", 7) keeps the old id, so a second rebind shows stale sub-report data. Any rebind should rewrite the FindSubReport id to the new one.

When SetDataSourceReportId finds a binding expression that calls SolvoZo.Betta.Report.Helper.FindSubReport, it locates the sub-report name by searching for the opening ( followed by a quote, and then for a closing quote followed by ). That closing pair only occurs when the name is the last argument. The template's first form is probably FindSubReport("Name") with no id, so the first rewrite works. Once an id follows, the text after the name is a quote and a comma, the search returns -1, the end > start check fails, and the expression stays as it is. A second rebind therefore changes nothing.

I will end the name at the next quote found from start + 2, which works with or without trailing arguments. I will also fix the comment, which still says the name ends at a quote followed by ). A name containing a quote would still break, but report names should not contain one. The existing test already checks the first bind. I will extend it to rebind with id + 1 and assert that the same subReport's expression now carries id + 1.